There is no test coverage for two "disabled button" cases in the activities screens. The first is the sign-in page's total-reward button while the player has signed fewer days than the first total-award step needs. The second is the growth fund's buy button on the welfare tab once the fund is already bought. In both cases a click should do nothing: no claim request goes to the server, and the growth fund panel stays on the welfare tab. A test should hold this, so a regression that lets these greyed-out buttons act again gets caught.

The activity tests already drive the game through GameRun.Play with a script of show/click/wait commands. They also set up canned server replies through Replies("growthfund"), which is a state where the fund is not yet bought and sign-in has 5 days. I want one scenario that covers both refusals. To get it I adjust the canned replies inside the setup callback rather than adding a new reply set. In 0120.json I rewrite "days": 5 and "totalDays": 5 to 3. In 1301.json I flip "buyState": 0 to 1. These are plain string replacements, so they depend on those exact spacings existing in the fixture files. That probably holds, since other tests read the same files, but it is worth a look.

For the sign page, the total-award label should read "3/5" and GetReward should use the button_hui sprite. The player log should say the click was refused because the collider is disabled. The server log must not contain "<- 122 ", which I take to be the claim request. For the growth fund, I navigate through the activity list entry at index 6 and use SwitchButton, then show MyBuyPanel. Its Bg should use the GrowFund_HasBuy sprite, and clicking MyBuyButton must be refused. After the click, the panel block should still contain WelfatePackage and not FundPackage, which proves the tab did not switch.

I check the refusal message in run.Player instead of only checking missing server traffic. Without it, a click that never reached the button at all would pass just as well. The sprite checks tie the refusal to the visual "disabled" state, so the test documents why the click is refused, not only that it is. Nothing outside this test method needs to change.